Several test classes each wait on their own for the game to finish loading before they start, using different timeouts and polling styles. Tests should get a game that is already fully loaded, so none needs this wait. The duplicated host-process startup in the test helpers should also be shared.

Right now `Enter` polls `Match3Application.Singleton.LoadingFinished` for up to 20000 ms, stepping a frame and sleeping 1 ms each time. `LevelEndTests` loops for up to 30 seconds with 10 ms sleeps. `CloudWindowTests`, `StorePurchaseTests` and `MapRuleTests` call `m_game.Until` on the same flag. They all work around one cause: startup can hand over before loading is done, because the cloud's answers arrive on another thread. Repeating that wait in every class is fragile, and the timeouts already disagree. The wait probably belongs where the game is started for the tests, and I still need to confirm that place really waits until `LoadingFinished` before any test runs. With that in place, each class can drop its own loop. `Enter` keeps its assertion that the state is `StateEnum.Login`. Any test would pin this down by starting with loading already finished.

Separately, `HostRun.Start` and the `HostSession` constructor each build the same `ProcessStartInfo`: dotnet running Host.dll with `--data`, redirected streams, and the base directory as working directory. I'll pull that into one internal launcher that returns the `Process`, and have both call it. `Start` keeps disposing the process and reading stderr to the end. `HostSession` keeps attaching `ErrorDataReceived` and calling `BeginErrorReadLine`.